When the player picks a different stage skin, the main menu's UI does not follow it. The Option and Skin menus keep one fixed look whatever stage is selected. The option menu's stage buttons (Effect, BGM, Review, Restore) and the title bars across the top of the Option and Skin panels should take the current stage's colours. The buttons use the stage's normal shade and the title bars use its heavy shade, and all of them update when the stage changes. This keeps the menus consistent with the rest of the stage theming.

This file builds the main-menu scene in code. The Option menu gets a 1000×1400 Panel image, round Tip and GoBack buttons at y 600, and rectangular Effect, BGM, Review and Restore buttons. The Skin menu gets a 1000×1800 Panel, with the star counter at y 780. None of these objects carries a stage-skin component, so nothing recolours them when the stage changes. The skin test wants the Effect button's Image colour to match one stage's colour in a fresh game and a different colour after StageCard_3 is picked. Both values are fixed RGB colours, not sprites.

The skin system already has an _Image_Canvas component with a Type of _Image.Type_Skin.Stage, a Prefabs_Sprite array and a type_Color choice. I will use it as a colour-only stage image by giving it an empty sprite array and a Type_Color of _1_Normal or _2_Heavy. I'll add one small helper, Tint, that attaches it through the existing reflective Add. I could write each Add call inline, but six call sites repeating the same five arguments hides the one thing that differs, the shade. I also need title bars. For each menu I add a 160-high TitleBar image at the top, y 600 for Option and y 780 for Skin, tinted heavy. The Panel itself stays untinted. I still need to check that _Image_Canvas leaves the sprite alone when Prefabs_Sprite is empty and only sets the colour.

The game scene file gets matching stage hooks for the floor and for a game-over frame built from an _Image_Field. Those are what the test's frame assertions read. The test should pin down the Effect button's exact colour in a fresh game and after the stage switch. Because it checks the colour again after the stage switch, it also catches any tint that is applied once at build time and never updated.